In the code that moves a whole set of lines when Alt and Shift are held during a drag, the names are misleading. The list is called "lower array" though it is a list from the clicked line's set. Each line also gets an extra alias before it is moved. The code should read clearly, and dragging should behave exactly as it does today.

When a line endpoint is found, the handler computes delta from the grabbed endpoint to the drag point. It then picks LinesOrig or LinesWarp from nearestClicked.LinePairSet, depending on whether sender is controlA. With Alt and Shift held, it shifts every line's P and Q by delta. The list is named linesLowerArray, which suggests an array and some "lower" ordering that has nothing to do with what it holds. Inside the loop, each line is copied into lineLowerNearest, and that copy is what gets changed. The edits only stick if Line is a reference type, which is probably the case. So the alias just adds noise.

I rename the list to linesOfSet and change line.P and line.Q directly on the loop variable. The compiler allows that only if Line is a class, so I need to confirm that. If Line were a struct, this form would not compile, and the old code would never have moved anything. Nothing else changes: the choice of list, delta and the other branches stay the same. A quick check is enough. An Alt+Shift drag on either control should still move every line in that side's set by the same delta.